The SetEmployeeLocation request and response messages in the locations v1 DTO namespace lack several standard protobuf message members that the rest of the stack expects. There is no public parser to hand to a gRPC marshaller. The interface descriptor is not exposed. A caller cannot deep-copy a message. Printing one gives the default object name, not its field values. As a result, the types cannot be used like ordinary generated protobuf messages. Both messages should parse, clone, report their descriptor and print readable diagnostics, the same way the other location and timetable DTOs are being brought into line.

Both SetEmployeeLocationReqDto and SetEmployeeLocationResDto already have most of the message machinery. Each has a private static _parser built from a MessageParser over the parameterless constructor. Each also has the copy constructor, which copies locationId_ and employeeId_ and clones _unknownFields, plus Equals, GetHashCode and WriteTo. What the classes do not expose is the rest of what IMessage<T> and its usual callers need. There is no public way to reach _parser. IMessage.Descriptor is not implemented. There is no Clone for the deep-cloneable contract. ToString is not overridden. As the classes stand, they probably do not satisfy the interfaces they declare. Even if they did, a gRPC marshaller would have nothing to call ParseFrom on.

The fix is to add the missing members in the form the surrounding generated code already uses. A static Parser property returns the existing _parser, so no second parser instance is created. IMessage.Descriptor is implemented explicitly and simply returns the class's static Descriptor. I still need to check that each class defines that static Descriptor and that it points to the right message descriptor. The explicit implementation is only as correct as that property. Clone just calls the existing copy constructor. ToString delegates to JsonFormatter.ToDiagnosticString. Each new member carries DebuggerNonUserCode, matching its neighbours.

I reuse the existing pieces instead of writing new logic. The copy constructor already clones the unknown field set, and the string fields are immutable, so copying them by value gives a real deep copy. A separate hand-written Clone body would only duplicate that and could drift when fields are added. In the same way, exposing the existing static parser keeps a single parser per type. Using the JSON diagnostic formatter for ToString keeps the output in step with the descriptor, so there is no per-field string building to maintain.

The same gaps exist in the other DTOs. LocationResDto and LocationListResDto get the same members, and LocationResDto also gains a public parameterless constructor, which its copy constructor chains to through this(). In other messages, such as TimeTableByWeekResDto and CreateExperienceRequest, the public field properties are missing as well as Clone. That suggests the whole set of generated files needs to be made complete together. Any gRPC service or client definitions that build marshallers from these types probably need a look afterwards, to confirm that they reference the public Parser.

For edge cases, a default-constructed message has empty, non-null strings, as the existing comments state. Clone and the diagnostic string should handle that without null checks. A message carrying unknown fields should keep them in the clone, but the clone should not share the same set. ToString depends on the descriptor. If Descriptor were wrong or missing, the formatter would fail or print the wrong field names, which is another reason to verify it.

Tests should cover the following:
- A round trip through Parser.ParseFrom of the bytes written by WriteTo yields a message Equal to the original.
- Clone returns an equal instance that is not the same reference, and changing a field on the clone leaves the original unchanged.
- Going through the IMessage interface, Descriptor returns the same object as the static Descriptor.
- ToString on a populated request contains the location and employee identifiers.
- The same checks hold for the response type, including its id field.